Several test classes each carry their own copy of code that reads which methods a frmMain handler calls, because frmMain cannot be built in tests. Ec231Tests does its own inline byte search for one call. The tests should share one way to ask this, usable for any form, so the copies cannot drift apart.

Today StalTests, Ec225Tests and GuideTests each have a private function that gets a frmMain handler's IL. It scans for call (&H28) or callvirt (&H6F) followed by a token, resolves the token through the method's module, and returns the method names. GuideTests' copy also trims everything up to and including ShowDlgModal. Ec231Tests takes a different route: it gets the token of clsPelarDim.SetPelarPlassering and searches the IL of pictGrafik_MouseDown for those four bytes. That route is weaker, because the four bytes could turn up in the IL without belonging to a call.

I am putting a single Friend module, Anropslista, in the test project. Its Anrop takes the form type and the handler name, so it is not tied to frmMain. GuideTests applies its SkipWhile/Skip at the call site. In Ec231Tests the assertion becomes Assert.Contains("SetPelarPlassering", Anrop(GetType(frmMain), "pictGrafik_MouseDown")). That checks for a resolved call, not loose bytes. Tokens that do not resolve throw ArgumentException, which is caught and skipped, the same as in each old copy.